In online mode, when the server is down and the waiting panel is showing, the match's socket fails once and never tries again, because the one-second retry seems to stall while the game is held. The retry should keep happening about every second, so the match can connect once the server comes back.

When the socket reports an error, the handler turns `server_status` red, clears `isWebSocketConnected` and calls `Invoke("start_server", 1f)`. `Invoke` counts in scaled time. The waiting panel probably holds the game by setting `Time.timeScale` to zero, though I still need to confirm that. If it does, the delay never runs out and `start_server` is never called again. The same class already uses `WaitForSecondsRealtime` in its sprite animation coroutine, which shows that real time is the right clock here. So I'll have the error handler start a small coroutine that waits one realtime second and then calls `start_server`.

Changing the timescale handling in the panel itself would affect other code, so I'll leave it alone. One edge case: coroutines stop if the GameObject is deactivated, so the retry loop dies with it, which seems acceptable. The scene2 test with the server down and Game_Mode online needs to run past two seconds. It should count three or four "Error: Error! " lines: the match socket tries at 0, 1 and 2 seconds, plus possibly one error from admin_panel. The status text must still read "عدم اتصال".